The download of a visual manager's files currently cannot tell whether any client on the PLC actually shows the visualizations, and it cannot name the target or web clients it reports on. The wanted behaviour is that the download transfers the visualization files only when a target or web visualization on the PLC needs them. It should also be able to name each client and read its web settings when it reports a problem.

Right now the class that gathers the manager's clients walks the children and fills `_targetVisus` and `_webVisus` with infos built from only the child's Guid and its view settings. It exposes the lists through getters such as `GetWebVisus` and `GetRemoteTargetVisus`, but nothing answers the plain question "does anything on the PLC need the files?". The infos also cannot resolve their own object: the name and the meta object stub need the project handle, and that handle is never passed in. Callers would each have to count the lists and carry the handle around, which is easy to get wrong.

So I pass `nProjectHandle` into both info constructors. The infos can then look up their stub and name lazily through `APEnvironment.ObjectMgr`. I add small properties: target present, web present, and their disjunction, which decides whether files must be downloaded. The remote target client stays in neither list, so on its own it does not require the download. The constructor signatures change, so every other place that builds these infos needs a look. A test should pin down four cases: only a remote target client gives false, a single target visu gives true, a single web visu gives true, and an info's name matches the child object's name.